After the game has loaded and processed its FLIP message actions, the host program prints coins, spins and bucks by reading the HUD's badge labels. Those labels are display text, not the balances themselves. The program should print the amounts the inventory actually holds.

Right now Program steps the engine five frames at 1/30 s each. It then takes GameHud.GetInstance and prints the text of coinsLabel, spinsLabel and bucksLabel. That ties the output to whatever the HUD last rendered. If the HUD formats numbers, has not refreshed yet, or binds to something other than the real balance, the printout does not show the player's holdings. The source of truth is probably InventoryManager. So I read InventoryManager.instance and call GetItemCount for Coins, Spins and Bucks from the ComsumableType enum. I keep that enum's spelling as it is, since renaming it would touch other code.

The printed format stays "coins …, spins …, bucks …", so anything comparing against it only sees values change, not the layout. The summary comment also needs updating so it no longer mentions the HUD's badges. A test should feed known message actions and check that the printed numbers equal the inventory counts.